In the bomber boss's explosion reach calculation, the per-direction loop uses a local variable whose name is almost identical to the `CurrentMapPosition` property. Readers easily mistake one for the other, even though the local actually tracks the last cell the blast reaches. I want it renamed so the distance calculation reads clearly, with no change in how far warnings or damage extend.

For each direction, the loop starts a local at `CurrentMapPosition` and steps outward. It moves the local forward over empty cells and `BomberFlameFloor` cells. It also moves it onto a `DestructibleBomberPillar` cell before breaking. Any other element stops it without moving. The reach is then `Vector2Int.Distance(CurrentMapPosition, currentMapPos)`. That expression compares the boss position with a local that differs from it by one word and a casing change, so it looks like a zero distance at a glance. The variable is really "the last position the blast gets to", so I'll call it `lastPos`.

This is only a rename inside one method. The conditions, the `continue`/`break` flow, the `dist > 0` filter and the entries added to `directionDistances` all stay as they are. Nothing outside the loop refers to the local, so no other file needs to change. I'm not restructuring the loop, for example by counting steps instead of measuring distance. That would risk drifting from the damage pass, which the comments say uses the same bound. Existing checks on per-direction reach should still pass unchanged. A useful test would pin down a pillar in the first cell giving reach 1, and a solid block giving 0, so the direction is dropped.